A reserve pause set through the client API doesn't show up anywhere afterward. When a device answers the get-reserve-pause request, its response carries no fields we read. The channel never learns it has a pending pause point. The reply is also not routed back to whoever asked. So getpause and getchlstatus can't report the pause, and the pause can't be shown to go away after cancelpause.

Wanted: getchlstatus shows reservepause="1" for a channel that has a pending pause and "0" for one that doesn't. getpause returns the pause's cycle and step. After cancelpause the flag clears.

Right now SendGetReservePausePlus(Channel) sends packet 533 with the channel number and keeps no record of who asked. OnRespGetReservePausePlus forwards the raw response with a null parent. The TRespReserveGet message has no fields, so there is nothing in the reply to decode.

I'll give the response message ChNo, StepReserve and TimeOut. I'll also pass the requester into SendGetReservePausePlus. The requester gets stored in a concurrent dictionary keyed by devtype-devid-chno and removed when the matching reply arrives.

In the reply handler I build a ReservePause from TimeOut and, if StepReserve is present, from its cycle and step numbers. I look up the channel with LookForChl and set HaveReservePause from HasStepReserve. Then I send the channel list and the ReservePause to the recovered parent. The reply's channel number is the natural key, because replies could arrive interleaved across channels. A single "last requester" field would mix them up.

Edge cases:
- If LookForChl returns null, the flag isn't set and the channel list is empty.
- If no requester was recorded, TryRemove yields null, which is the same as today.
- A second request for the same channel before its reply overwrites the stored parent. Probably that's acceptable.
- The callers of SendGetReservePausePlus and the upper layer handling GetReservePausePlus still need a look, so they pass the requester and use the new arguments.

The test starts a SELNEVEXMini run on channel 2 and sets a pause at cycle -1, step 2 through setpause. It waits for HaveReservePause, then checks:
- getchlstatus shows channel 1 at 0 and channel 2 at 1.
- getpause returns that cycle and step.
- cancelpause succeeds and the flag clears.